The business reports and sales analysis refer to sale kinds inconsistently: some code uses `SaleKind.Sale`, while other places still use `Invoice`, `CreditNote`, `SaleReturn` or `Credit`. These should agree on one pair, `Sale` and `Return`. Otherwise the project probably won't build. In the summarised sales book, ordinary sales to non-taxpayers also need to fold into per-day, per-register summary lines again, with every other row listed on its own.

In the sales book, when `c.Q.Grouping` is "summary", rows are split by two predicates. One keeps a row as its own line unless it is an invoice to a customer for whom `IsTaxpayer` is false. The other takes exactly those invoices, groups them by the UTC issue day and `RegisterId`, and emits one summary line per group. Both predicates test `SaleKind.Invoice`. The other report code, such as the document counts and averages, already uses `SaleKind.Sale`. The companion code moves credit notes, sale returns and `Credit` to `SaleKind.Return`. So `Invoice` here is probably a name the enum no longer has, and this file has to follow. I am renaming the member in place rather than adding a mapping or an alias. The meaning is unchanged: the sale kind covers ordinary sales, to taxpayers and non-taxpayers alike.

The two predicates must stay exact complements. One is `Kind != Sale || IsTaxpayer`; the other is `Kind == Sale && !IsTaxpayer`. That way no row is dropped or counted twice. Returns, even to non-taxpayers, stay as individual lines, as they do now. A test of the summary grouping should pin this down. It needs two non-taxpayer sales on one day at one register, which should collapse into one summary line. A second register on the same day should give a second line. A taxpayer sale and a return should each appear individually.